The yellow color for the mission value and mission time labels in CSeqModeType is built with heavy cast-laden arithmetic like (float)255/(float)255. It is hard to read and clutters two coroutines. The labels should stay exactly the same yellow, written in a clearer way.

Two coroutines in CSeqModeType wait one second, call MissionTypeUIPosition, and then set a label color. One sets MissionValue.color and the other sets MissionTime.color. Both build the Color from three components, each written as (float)x/(float)255. The value is yellow, as the existing comment "Yellow: (1, 1, 0)" says, but the explicit casts make the line noisy. Using float literals such as 255f/255f gives the same values of 1, 1 and 0 with the same float division. So the change is purely about readability, and rendering does not change.

I could write Color.yellow or new Color(1f, 1f, 0f) instead. But Unity's Color.yellow is probably not exactly (1,1,0), so I'd rather not rely on it. Keeping the /255 form also keeps the RGB-byte intent visible, in case someone later tweaks the shade. Only these two assignments use this pattern in the parts I'm touching. Nothing else has to change. A test would only need to confirm that both labels still end up with color (1, 1, 0).